The generated controller files in the CompanyProfiles controllers namespace carry many using directives they no longer need. This clutters the files, hides which namespaces they really depend on, and keeps them tied to assemblies and namespaces they don't use. I want those unused imports gone, with no change in behaviour.

This file imports namespaces that nothing in it seems to reference. Those are Services.Contracts.Faults, MvcLib.Attributes, MvcBase.Navigation, ReferenceData.Mvc.Locations.Models, MvcLib.Validators and ReferenceData.Mvc.CodeCatalogue.Models. The sibling generated controllers in the same namespace have the same problem, some much worse. I'll clean them together so the set stays consistent. Trimming imports only changes how names resolve. If something really uses a type from one of these namespaces, the build fails. It won't change behaviour quietly. The exceptions are extension methods and attributes, which are easy to miss by eye, so I'm checking for those before I drop a namespace.

Since these files are generated, the generator templates probably still emit the same usings. They need a look, or the clutter comes back on the next run. I'm not changing any code beyond the directives. A clean compile of the project is the real test. No new runtime test makes sense. If the existing controller tests still pass, nothing moved.